The data-access repositories in the shared layer, including the employee year/spec repository, the user activity and report subtitle repositories, and others, still open connections and read the command timeout through the connection factory's old members. The factory's contract is being reshaped, so these callers no longer line up with it and the build breaks. Every repository should move to the factory's new way of handing out connections and the per-command timeout. The SQL sent, the parameters and the disposal of connections must stay as they are, so queries, inserts and bulk updates behave exactly as before.

Today every data method in this repository follows one pattern. It builds a SQL string, opens a connection with `_connectionFactory.CreateConnection()` inside a `using` block, and runs it through Dapper's `ExecuteScalar`, `Query<NewEmpYearSpec>` or `Execute`, passing `_connectionFactory.CommandTimeout` as the timeout. The insert and update builders call `ExecuteScalar` with null parameters and a null transaction. The search path passes `searchInfo.Filter` as parameters when there is search info and null otherwise. The keyed lookup formats a criteria list into `CommandSelectWithKey`. The bulk update calls `CommandProcedureBulkUpdateForYearSpec` with an anonymous parameter object.

The need comes from the factory rather than from this file. Its members are probably moving from `CreateConnection()` and a `CommandTimeout` property to `GetConnection()` and a `GetCommandTimeout()` method. The user activity, report subtitle and user-id repositories are being moved the same way, so this is a layer-wide rename. Until every caller follows, the shared data project will not compile.

One option the code invites is to leave the old members on the factory as thin forwarders, so repositories like this one could stay untouched. I would rather not. The factory would then expose two names for the same thing, and new code would keep copying whichever name it saw first. The calls are mechanical and all sit at the same place in each method, so changing them directly is cheap and leaves one vocabulary. I also considered reading the timeout once into a local per method. That would only change the shape of each method without helping anyone, so each call site reads `GetCommandTimeout()` inline where the property used to be.

The name matters here. "Get" rather than "Create" could mean the factory now returns a shared or pooled connection instead of a fresh one. Every call site still wraps the connection in `using` and disposes it at the end of the block. That is only right if `GetConnection()` still hands over ownership. If it returned a shared instance, the first disposal would break the next repository call. I still need to look at the factory implementation and confirm it returns a connection the caller owns. Likewise, the timeout turning into a method means it is evaluated on every command. If the implementation reads configuration each time, values could differ between calls where they used to be fixed. That seems harmless, but I should check that it returns an int or nullable int compatible with Dapper's `commandTimeout` argument.

Besides this repository, every other class that takes the connection factory needs the same two substitutions. That covers the shared repositories, those under `Dalnoro.Data.Repositories`, and probably any test doubles or mocks of the factory interface. Those fakes will need the new members or the test project will fail to build. Nothing about the SQL text, the `CommandType.Text` choice or the parameter objects should change. I will keep the edits to exactly the two member references so the change is easy to review.

A test should pin down behaviour at the factory boundary. With a fake factory, each repository method should request exactly one connection per call and dispose it. It should also pass the timeout value the factory reports to the command unchanged. Search with and without `searchInfo` should still produce the same SQL text and parameters as before, and the bulk update should still send the same procedure text and parameter names.